The services for document, software, platform car and system types each hold their own copy of the same SQL for adding, renaming, deleting and listing entries in a table of Id and TypeName. These copies should collapse into one shared implementation, so the four cannot drift apart, with unchanged behaviour for document types.

Today the document type methods write their SQL directly against DocmentType through DbHelper. AddDocmentType inserts TypeName. ModifyDocmentType updates by Id and reports success when the row count is above zero. DeleteDocmentTypes deletes inside one transaction and succeeds only when the deleted count equals infos.Count. GetAllDocmentTypes selects all rows ordered by Id. The software, platform car and system type services need the same statements against their own tables. I am moving these into one generic static class keyed on the entity type, with the table name taken from typeof(T).Name.

That approach only works if each entity class name matches its table name exactly, including the DocmentType spelling. I need to check that for all four.

Delete gets an optional usedSql count, which the other services use to refuse deleting a type that is still in use. Document types pass none, so behaviour there stays the same. A test should pin down three things: deleting a list that includes a missing Id returns false and removes nothing, Modify of an unknown Id returns false, and GetAll still returns rows in Id order.